The shared color type is being renamed from PelnoDor to GNColor across the app. This alert-ring view model still declares its default stroke color and hides its alert icon using PelnoDor. It needs to move to the new type so it compiles and stays consistent with the themes and other view models.

The view model holds a static readonly DefaultStrokeColor typed as PelnoDor and set from SharedThemeManager.DarkTheme.Alert. It also builds an IconViewModel for "con_alert_m" whose NormalColor is PelnoDor.Empty, so the icon stays hidden unless a caller overrides it. Other view models that go through the same theme and IconViewModel APIs, such as the RFU resume and WhatsNew ones, are moving to GNColor. Once the theme's Alert and IconViewModel.NormalColor use GNColor, this file stops compiling unless it follows along.

The fix is a straight type substitution. I change the field's declared type and swap PelnoDor.Empty for GNColor.Empty. I'm not adding an alias or conversion shim, because every other caller is being renamed the same way. Behavior should not change: the stroke color still comes from the dark theme's Alert, and the icon is still hidden by default. A test should check that DefaultStrokeColor equals the theme's Alert color and that AlertIcon.NormalColor starts as Empty. Any remaining PelnoDor references in the project probably still need a search.